The four data-mode radio buttons on the sensor chart form have misleading field names. RawScaleRadio, LogScaleRadio, LinearScaleRadio and PrimaryAxisRadio actually select measured data, hourly means, daily means and means by hours. The saved-state fields and the chart logic already use those meanings, so the names read as axis-scale options and invite mistakes when someone edits the save/restore, reset, series-drawing or axis-assignment code. The controls should be named after the mode each one selects. Saved files and visible behaviour must not change.

Each radio is named for something it does not do. When state is saved, RawScaleRadio.Checked goes into radioButtonMeasuredData, LogScaleRadio into radioButtonHourlyMeans, LinearScaleRadio into radioButtonDailyMeans and PrimaryAxisRadio into radioButtonMeansbyHours. The two tower-reset paths set RawScaleRadio to true and LogScaleRadio and LinearScaleRadio to false, and that is really a reset to measured data. In the drawing code the same radios pick CopiedSeries, FirstSeries, SecondSeries or ThirdSeries. PrimaryAxisRadio is the most misleading, because the secondary grid's axis handler sits right next to YAxisType = AxisType.Primary assignments.

I am renaming the controls to MeasuredDataRadio, HourlyMeansRadio, DailyMeansRadio and MeansByHoursRadio, which match the state fields. The other option would be to rename the state fields to fit the controls. That is worse: the persisted names stay as they are, and the load path reads radioButtonMeansbyHours only when the save version is 2.0 or later, so it is safer to leave the persisted side alone.

The rename has to reach every partial of SensorChartForm. That covers the save and restore code, both reset routines, the four OnFirst/Second/Third/FourthModeChecked handlers, the series-drawing blocks and the secondary-grid axis handler. I will also reword the comments that call these "scale" radios. The designer partial and any event wiring still need a look, because a rename left out there would fail to compile. Any use of the fourth radio in the reset routines needs checking too. Behaviour should not change. A test should save state and reload it, and check that each radio's checked state comes back the same, with the fourth one restored only for saves at version 2.0 or later. It should also check that a tower reset leaves measured data selected.